The chart model code is hard to read and maintain because calls to the line-weight setters, the chart-type getter and the legend getter go through short, meaningless method names such as rwy, rxa, sfu and rhr. I want these calls to read as what they do, so that default line formatting, the spacing validation and legend-entry lookup are clear to anyone reading the code. Behaviour must not change.

Today InitializeDefaults sets the line either to an automatic colour-index weight (through rwy) or to 0.75 points (through rxa). Which branch runs depends on the worksheet's method_56 result. The spacing setter rejects values above 0.5 unless cell.sfu() falls in the 60–64 or 12/13 ranges. GetAnchorCell reaches the legend through rhr() and takes entry seriesIndex plus cell.sen().Count. The names hide meaning: rwy is the weight setter, which the bounds control also uses with AutomaticColorIndex.None. rxa takes a point value, sfu returns the chart type, and rhr returns the legend. I am renaming these to SetWeight, SetWeightInPoints, GetChartType and GetLegend.

Comments alone would not fix this, because the same methods are called from the formula writer and the bounds controls. The definitions and every call site have to change together. I still need to check each definition and all callers so that nothing fails to compile. This is a pure rename, so there are no new edge cases. Tests should pin down the existing behaviour: a spacing of 0.6 still throws outside those chart-type ranges, the default weight follows the same two branches, and GetAnchorCell returns entry seriesIndex plus Count, for example entry 5 for series 2 with a Count of 3.